Adding a project output (for example, Binaries from another project in the solution) through the File System pane's Project Output command does not produce a complete, working result. The selected output should appear in the folder's list. The saved sources should place its harvested files under the chosen folder and reference them from the feature. The .wixproj should gain a project reference to the other project, with its name, output group and project GUID, plus a harvesting step before build and the transform file for that project. None of this is covered by a test, so regressions go unnoticed.

When a reference node is added, the hierarchy events sink in the WiX project class just returns S_OK from OnItemAdded. The designer therefore never learns that the project gained a reference. The reference list and its loaded properties stay stale, and designers are never told through ChangeContextType.ReferenceAdded. Anything that depends on that reference, such as the harvested component group, the directory entry and the feature's ComponentGroupRef, probably never gets generated for a freshly added project output. I want OnItemAdded to forward to a new OnReferenceAdded(itemId). That method returns early if referenceList already has the id, or if CreateReferenceFromId gives no descriptor, since not every added item is a reference. Otherwise it registers the reference and notifies designers only when LoadReferenceProperties succeeds. Hooking the existing event is better than having the Project Output dialog patch the designer state directly, because references added by any other route then go through the same path.

To test this, the fixture needs a second project in the solution. Designer currently copies only examples/Sample into a temp folder. I am changing it to copy examples/Sample and examples/SampleLibrary side by side under a common root, so the relative Include path comes out as ..\SampleLibrary\SampleLibrary.csproj. It also opens the library's .csproj in the shell and deletes the whole root on dispose. The examples need a minimal SampleLibrary project with one class. The host program should accept extra project files on the command line for the same reason.

The test selects Application Folder and chooses SampleLibrary and OutputGroup.Binaries in the dialog. It checks that the list item "Binaries from SampleLibrary" is tagged VSProjectOutputVDProj. In the saved .wxs it checks for the SampleLibrary.Binaries directory under TARGETDIR and the matching ComponentGroupRef in the Feature. In the .wixproj it checks the ProjectReference's Include, Name, RefProjectOutputGroups and Project GUID, and the HeatProject task inside the BeforeBuild target. It also checks that XSLT/_SampleLibrary.xml exists and that no messages were raised. Include is normalised to backslashes so the path separator does not matter.